The form selector no longer matches the shared enums it relies on. Icon types are now named after the glyph they draw rather than their purpose, and form types use the uppercase "PIT" spelling. The form selector step and its form rows still use the old names, so the app does not build. The form selector should use the current names and behave exactly as before.

Today `ShowHelpAsync` in `FormSelectorFormViewModel` opens the help alert with the `Help` icon when `HasHelp` is true. `FormSelectorStepViewModel` switches on `FormType.Pit37`, `Pit36`, `Pit36L`, `Pit28`, `Pit38` and `Pit39` to set the payer and spouse flags on the input. Those members were probably renamed in the shared enums. The other view models are being moved to the glyph names too: the error alerts now use the exclamation-circle icon, and the render alignment moves from End to Right and Bottom. I map each old member to its equivalent. The help icon becomes the question-mark circle, and each `PitNN` becomes `PITNN` with the same branch body. I could add obsolete aliases to the enums, but that leaves two names for one value, and every other caller is being moved anyway.

The behaviour has to stay the same. PIT-36L still sets only `Pit36LPayer` and ignores the spouse value, because that form has no spouse flag. If `FormType` is serialized or parsed by its member name anywhere, the rename would change those strings, so that still needs a look. A test should check that each form type sets the matching payer and spouse properties, that PIT-36L leaves the spouse unset, and that the help alert passes the question-mark icon.